The FunTarget and HorseRacing scene builders each construct the table's sound manager by hand, and each has its own identical private helper for making placeholder clips. The two copies can drift apart. The sound manager setup, with one BG clip, five SFX clips and its three audio sources, should be defined once and shared by every table scene.

Both scene builders do the same steps today. They add an HR_SoundManager named "SoundManager" under the root and give BG one blank clip. They set the private SFX field through B.Set with five blank clips. Then they add the BGAudio, SFXAudio and SFXAudio_Spin sources as children and assign them. The blank clips come from a private Clips helper that each class declares separately. Only the comments differ, since each table uses the SFX slots for different sounds. The structure is the same.

I will move this into the Build class as one public helper that takes the root and returns the manager. HorseRacing still needs that return value to wire the mute Toggle to MuteUnmuteAudio, while FunTarget can ignore it. I am inlining the clip creation inside the helper rather than making Clips public on Build. Its only callers are these sound setups, and the HorseRacing sprite helper stays where it is. With the helper in place, both local Clips methods can go. A test should check that the built manager has one BG clip, five SFX clips and three non-null sources under it, with names matching what each scene produced before.